The Periodicity, Strategies and Chart Periods toolbars stay empty or out of date. When a profile opens, the Periodicity toolbar does not list its data periods and the Strategies toolbar does not list its strategies or mark the best one. When Edit > Data Periods adds a period, the Periodicity list does not pick it up. When a chart is activated, the Chart Periods toolbar does not show how many bars the chart has or how many are drawn. Users need these toolbars to reflect the open profile and the active chart so they can switch period, strategy or bar count from them.

Today, opening a profile clears the voting engine's periods, adds a single daily period, and sets goGlobals.MainPeriodicity and MainCompression to daily, 1. It then refreshes the main window's profile menus and redraws. Nothing passes the profile's periods or strategies to goToolBars.TB, so the Periodicity combo and the Strategies combo keep whatever they held before, which is probably nothing. ViewDataPeriod adds the chosen period to goVote and stops there. SetupChartControls only updates the Chart Date toolbar, so the Chart Periods toolbar never learns the active chart's range.

I want one shared routine that fills both profile toolbars from goVote. It first gets the strategy names through GetStrategyNames. It then fills the periodicity combo from goVote (cast to OTVotingEngine2016.CStrategyManager), using the main periodicity and compression and whether the profile is EOD. Last, it initializes the strategies list with BestStrategy chosen. I call it from the open-profile path after the main period is set, and again after ViewDataPeriod adds a period. At that second point a profile may not be open, so I guard it on goProfile. Keeping a single routine means both triggers produce the same toolbar state, instead of two copies that drift apart.

SetupChartControls is called whenever a chart activates. There I initialize the Chart Periods bar to the range from 1 to the chart's NumRec, then set it to the chart's ChartDays. It has to bail out when there is no active chart, when the chart has no data provider, or when NumRec is zero, because an empty range would be meaningless. The toolbar executor also needs updating so that changing periods or periodicity calls SetupChartControls again, and so that the switch-strategy handler maps "All Strategies" to no best strategy.

Tests should pin down three things. The periodicity combo holds one item after the profile opens and two after a weekly period is added, and choosing the weekly one redraws the chart as weekly bars. Opening a profile lists "All Strategies" plus the profile's strategy, with that strategy selected. The Chart Periods bar follows the activated chart's bar count.